The code that builds exam sets for the NFZ message uses cryptic local variable names. In the set factory the set is called `ex`. When an exam is appended to an existing set, its exam list is `cemts`. When a new set is made for a patient, it is `tt`. These names make the merging logic hard to read and review. I want them replaced with descriptive names that say what each variable holds. Behaviour must stay exactly the same.

Right now `createNewSet` builds an `ExamSet` in a local called `ex`. It sets both generation dates to `GenDate`, `DeleteCode` to "N", `Version` to 1 and `Status` to `MessageStatus.NotConfirmed`. It then fills in `ExamSetData` with the patient, the exams and the contract period. In the loop, when an `existing` set is found, the exams are copied into a list named `cemts`, `nexam` is added, and the list is written back as an array. Otherwise a set is created into `tt` and added to `newSets`. None of these names tell the reader anything. `ex` also looks a lot like `exams` and like an exception variable, and `cemts` is unclear.

I plan to rename them to `examSet`, `setExams` and `newSet`. This is purely a rename. It changes no statement order and keeps the chained date assignment, so no logic moves. I am not restructuring anything, such as switching to an object initializer or a collection append helper. That would widen the change and make it harder to confirm that it alters nothing.

These are method-local variables, so no other code refers to them and nothing else needs updating. I need to check that the new names do not shadow or clash with other locals or fields in the enclosing scopes, especially `newSets` next to `newSet`. They differ by one letter, but that is acceptable because their meanings line up. No new test is strictly needed. The existing tests on set generation should pass unchanged. If anything is pinned down, it is that a patient with an old set gets the new exam appended to it, and a patient without one gets exactly one new set with version 1 and status NotConfirmed.